The test host opens the main window for a signed-in employee who holds only the base entitlement. Tests for a plug-in such as eSOW need that user to also hold the plug-in's entitlement, as the licence server would grant it. Otherwise they cannot reach the plug-in from the host's menus.

Today OpenMainWindow runs its setup only once, guarded by bMainOpen. In that setup it calls LoginUtil.Instance.setUserTypeAndEntitlements("Employee", ...) with a fresh list holding just "synergy_base". Nothing in the test code can add to that list. The eSOW item under the Planning menu probably only appears, or only works, when the user holds synergy_ses.

I'll expose a public read-only Entitlements list on Host, seeded with "synergy_base". OpenMainWindow will pass that list instead of building its own. The plug-in helper adds "synergy_ses" before it calls OpenMainWindow, and skips it if the list already has it.

I'm not adding a parameter to OpenMainWindow. The window opens once per run, so only the first caller's parameter would count. A shared list makes plain that entries have to be in place before the first open.

Tests should pin down that the Planning item opens MainForm with its tabs and that saving a new project works.